When consulting electronic invoices from ARCA, each result is matched to a local invoice by its number alone. If local A, B and C invoices share that number, the wrong invoice, and so the wrong client name, can appear. Results should match the local invoice of the same letter.

Right now, for each number returned by fe.Consultar, I call factura.FillListByComprobantes with r.v_CbteDesde and keep FirstOrDefault. Nothing checks the type. If local invoices of different letters share a number, whichever comes first wins. Then r.vClientes shows that invoice's client instead of the real one. codigoComprobante already tells me the letter, so I can derive it once before the loop. Codes 1–5 are A, 6–10 are B, and 11–13 are C. The credit-range codes 201–213 keep the same pattern after Mod 200. Then I filter FirstOrDefault on x.tipo matching that letter. If no local invoice has that letter, r.Factura stays Nothing and the existing fallback to DocNro still applies.

This mapping only holds if tipo really stores "A", "B" or "C". That needs a check in the factura class. A test should set up two local invoices with the same number but different letters, then confirm each ARCA code resolves to the right client. The test constructors probably also need to locate the arca stub from the executing assembly's location, not AppDomain.BaseDirectory.